The zip helper's extraction methods are being renamed so their names say they act on a zip file on disk. The old generic names, `ExtractAll` and `ExtractFirstMatch`, are going away, which breaks the build in this WPF base code, where they are still called. All of these call sites need to use the new names while behaving exactly as before. That covers unpacking an imported package into a temp folder, pulling the info file out of a request, filling the initial request folder, and unpacking cached binary archives.

This code calls `ZipUtility`'s extraction methods in four places. In three of them it calls `ExtractAll` with a zip path and a target folder: the temp-folder import that then reads `ApplicationInfo.txt` and the zip comment, the one-time fill of `initialFolder` under `InitialRequestFolder` when that directory does not exist, and the expansion of `BinaryArchiveFolder/<version>.zip` into `BinaryCacheFolder`. The fourth place calls `ExtractFirstMatch` to pull only `InfoFilePath` into `extractedFolderPath` before `ReadInfo` runs.

The utility is probably being reshaped to separate zip-file sources from other sources, such as streams, so its methods now carry "ZipFile" in the name. `ExtractAll` becomes `ExtractZipFile`, and `ExtractFirstMatch` becomes `ExtractFirstMatchInZipFile`. I could keep the old names as thin aliases inside `ZipUtility`. That would leave two names for the same thing, so I am updating the callers instead. The arguments and their order stay as they are, and the surrounding logic does not change. That logic includes the `Directory.Exists` guard, the `tempFile` substitution for `path`, and the `Authentication.xml` check.

I still need to confirm that the renamed methods have the same semantics as the old ones. In particular: do they create missing target folders, how do they handle files that already exist, and does the first-match variant still do nothing, rather than throw, when the entry is missing? `ReadInfo` depends on that last point. Other projects that reference these methods need the same rename. A test should extract a small archive through each entry point and check the resulting folder contents, and it should check that the first-match call writes only the info file.